The mail template maintenance code no longer lines up with the shared data-access and entity framework it builds against. The framework now spells its entity-state and parameter-type values differently, so this file and several others across the sales, accounting and agent modules no longer compile. Please bring the template code up to date so it builds again and behaves exactly as before. Saving a template must still store its attachments as new rows. The duplicate-name check and the single-default check must still find the same records as today.

Today, when a mail template is saved, the code builds a row in RigheAllegati for each of the four possible attachments (Allegato1 to Allegato4). Each row gets its file name, its bytes and its size in kilobytes, and its state is set to EntityState.New. A later loop renumbers every attachment with IdTemplate and an increasing IdRiga and marks each one New again. The validation part runs two lookups against SysMailTemplate. The first finds an existing IdTemplate by ItemName and TemplateName. The second looks at ItemName, IsDefault and IdTemplate. The two strings are passed as DataType.Char and the flag as DataType.Bool.

The cause is a naming change in the framework, not a logic fault here. The member meaning "this row is to be inserted" is now EntityState.Added. The string and boolean parameter types are now DataType.String and DataType.Boolean. The same renaming shows up elsewhere: WizardOperation.Next and Finish become NextState and LastState, and some DateTime parameters become Date. So I am treating this as one sweep across the codebase rather than a local fix.

I could add aliases or a small helper that maps the old names onto the new ones. That would keep this file unchanged. But it would leave two vocabularies side by side and only hide the drift, so I will use the framework's own names directly. DataType.Int already matches and stays as it is.

The main risk is meaning, not syntax. Added has to mean "insert" in the same way New did. Otherwise the attachment rows would be dropped or treated as updates, and I still need to confirm that in the framework. String may map to a variable-length database type, where Char mapped to a fixed-length one. Equality on ItemName and TemplateName probably behaves the same, because trailing blanks are usually ignored in comparisons, but the columns should be checked. The date change in the other files is more sensitive, since moving from a date-time to a date type could drop the time part of values like DataCompetenzaDal. That does not touch this file, but it deserves a look wherever it happens. The other modules and any files not yet reviewed need the same sweep before the build is green.

A test should save a template with one to four attachments. It should check that each row is inserted with the right IdTemplate, an IdRiga that increases from row to row, and the computed size. It should also check that saving a second template with the same ItemName and TemplateName is still rejected. Finally, it should check that marking a second template as default for the same ItemName is still detected, while a template whose IdTemplate matches its own record is not reported.